Two file-handling problems need fixing. Creating a new file while another is open should release the open file's database connection and temp files first. A failed zip update during save should not leave the database stranded under a temp name, so that reconnecting afterwards still finds it.

Right now CreateNewFile copies Default.tndx from the startup folder as a template without closing whatever file is already open. The old file's connection and temp files stay held. The simplest fix is to call Close() at the top, so new-file creation starts from the same clean state as opening a file. In the save path, db.Close() runs, then inside the try the database is moved from DbPath to a fixed temp name and moved back once the zip is updated. If something throws in between, the finally block calls db.Connect(DbPath) on a path that no longer exists.

To fix that, I'm moving the tempdb declaration out of the try so the finally block can see it. The finally then moves the file back when DbPath is missing, before reconnecting. Checking File.Exists(DbPath) covers both cases: a failure before the first move, where nothing needs undoing, and a failure after the move-back already happened. I'm not adding a check that tempdb exists. If the move itself failed, that is probably still an edge case worth a look. A test should force the zip update to fail and confirm that DbPath exists and reconnects afterward.